The alert sound plays at most once. After the first alert it is either cut off immediately or never heard again, because later alerts find no player and return silently. Every alert should play its sound in full, each time it fires.

Right now PlaySound calls Play, which is asynchronous, and then calls Stop straight away. That can kill the sound before it is audible. It then sets SoundAlertPlayer to null, so the next call finds an empty SoundLocation and returns early, leaving the alert silent from then on. PlayLoopingSound has the same early-return guard, so once the player has been cleared, looping alerts go quiet too. I could drop the Stop and the nulling, but the existing cleanup after each play seems deliberate, so I keep it and handle the two problems directly.

First, since PlaySound probably runs on a background task, I use PlaySync so the sound finishes before Stop runs and the player is released. Second, at the top of both methods, if SoundAlertPlayer is null and SoundFile is set, I build a new SoundPlayer from SoundFile. An empty SoundFile still returns early. I should check that PlaySync never runs on the UI thread, because it blocks. A test should fire the alert twice and confirm that a player exists and plays both times, and also that a missing SoundFile returns without throwing.